Forms describe the access levels of this enum in many words: German and English, with varied casing and compound names such as Lesezugriff, ReadOnly, Schreiben, Edit or Darf_inserieren. Today the enum only knows None, Betrachten and Vollzugriff, so those other names do not resolve. Each of them should map to the level it means: read-type names to Betrachten, write-type names to Vollzugriff.

The enum currently defines three members: None = 0, Betrachten = 1 and Vollzugriff = 2. The forms refer to access levels by many other names, including Lesen, Read, ReadOnly, Anzeigen, Write, ReadWrite, Edit, Create and all. Those names have no member, so any lookup by name or reference to them fails. The fix is to add each one as an alias whose value is the existing member: read-type names equal Betrachten and write-type names equal Vollzugriff. Because they share the same underlying values, no new level appears and stored numbers do not change. I prefer this to a separate lookup table because it keeps the names in the one place they already live.

C# enums are case-sensitive, so pairs such as lesen and Lesen, edit and Edit, and Write and WRITE can all exist as separate members. One edge case: ToString on a value that has several names gives back an unspecified one of them. Code that prints these levels or compares their names probably needs a look. A test should check that Enum.Parse on each alias returns the intended level, and that the values of None, Betrachten and Vollzugriff stay the same.